In the unit strength display code, the local variables holding a unit's modified attack and defense are named with an "e" prefix, which in this codebase's naming style suggests an enum value, not an integer. They should be named as integers so readers aren't misled about their type.

When pUnit.canDamage() is true, the code stores pUnit.modifiedAttack() and pUnit.modifiedDefense() in int locals named eAttack and eDefense. It compares them, and when they differ it sets both the "Strength" and "Defense" text slots. The "e" prefix is the convention for enumerated types, yet these are plain ints, so the names misstate what the values are. I'll rename them to iAttack and iDefense to match the integer prefix.

This is purely a rename. The calls, the inequality check and the SetTEXT calls stay the same, so the display behaviour does not change. Both locals are used only in the declaration and in that one comparison. Renaming them there is enough, and no other file refers to them. No new test is needed. At most, an existing display test should confirm that differing and equal attack/defense values still yield the same Strength and Defense text.